The pre-generated Entity Framework mapping views for the ContratosCompraLineasImpuestos tax lines still name the model container "AgrocoopModel" in the Entity SQL they build. The rest of the model now uses "SolrelorModel". Because of that mismatch, the views no longer line up with the current store and conceptual models, and loading or querying those tax-line entities fails. The generated views for both the store and conceptual sides should refer to the SolrelorModel namespace, so that tax lines on purchase contracts map correctly again.

The generated view code builds Entity SQL strings with builder.Append. In the two ContratosCompraLineasImpuestos views, the SELECT VALUE constructor is qualified with the old namespace. The store-side view constructs [AgrocoopModel.Store.ContratosCompraLineasImpuestos] and the conceptual-side view constructs [AgrocoopModel.ContratosCompraLineasImpuesto]. Since the model namespace is now SolrelorModel, Entity Framework probably cannot resolve those type names when it validates or uses the precompiled views, so the mapping for these entities breaks.

The fix is to change the namespace in both constructor type names and keep everything else as it is. That covers the ".Store" suffix on the store row type and the singular conceptual type name. The argument lists have to stay in the exact order they already have, because the comments stress that the order follows each target type's column or property order. The string is split across concatenated literals, so I need to make sure that joining "[Solrelor" and "Model..." gives a continuous identifier with no stray space. Editing the literals by hand is quicker than regenerating the views. Regenerating would be cleaner, but it would probably rewrite much more of the file.

The views for other entity sets in this file probably carry the same old prefix, and so may any hash or validation values the generated views class keeps. Both still need a look, because a leftover "AgrocoopModel" or a stale hash could make EF reject the views even after this edit. A test should load the context and run a query over ContratosCompraLineasImpuestos, and also save one, so that both the query view and the update view are exercised against the SolrelorModel metadata.